The tests do not cover what happens when nobody is signed in. The register page and deleting a paper presentation should both refuse a request with no logged-in user. The tests should prove that, so a missing session check cannot slip back in unnoticed and let anonymous requests see or change academic data.

The register page test covers a student and a staff code "E101", which is rejected with "Only a student has an academic register". It never covers a fresh request with no session values. The paper presentation tests build a request in the constructor with no identity at all, so every save and delete in them runs as an anonymous user. That can only pass if those handlers skip any session check. I want the shared setup to log in as a user, so I set "UserId" to 2 in the constructor. Then the existing save, list and delete calls run as a real signed-in user.

Next I pin down the unauthenticated paths. A blank TestDb.NewRequest() followed by RegisterPage().Show() should return an empty string. A blank request followed by deletePresentation("2") on a new Academics_student_paperpresent should return "SE", which I read as the session-expired signal. The delete that follows with the original page object should still succeed and return "". That shows the refused call did not remove the row.